When no default properties are registered for BaseRect, the rectangle tool's fallback is documented as filled-only, but it does not give filled-only defaults. The fallback should produce the filled-only defaults its comment promises, so rectangles drawn without registered defaults render as intended.

The constructor asks Application.BaseProps.FindBaseProperties for the BaseRect properties at index 0 and casts the result to Filled2DProperties. If nothing comes back, it builds its own Filled2DProperties for typeof(BaseRect), 0, with Filled2DType.Rectangle. The comment above that line says the fallback is filled-only defaults. Rectangle names a shape, not a fill mode, so the fallback does not match its description. Filled2DType is probably being used more and more for fill behaviour: the poly fallback moves to OutlineAndFilled, matching its comment, and the arc fallback moves to NoFillLineType. I am keeping the comment as the statement of intent and changing the value to Filled2DType.Filled. I am not rewording the comment to match the old value.

The registered path is not affected. If a BaseRect properties object is registered, that object is still used. The plug-in registration for BaseRect, which now uses QUADRANGLE, is separate. Only the null case changes. A test should clear any registered BaseRect properties, build the tool, and check that filledProps is for BaseRect, index 0, with Filled2DType.Filled. A second test should check that a registered object is still picked up unchanged. Any other code that reads Filled2DType on these objects and expects shape values still needs a look.